The test suite for the main window only checks that the version appears in the title, so the behaviour users rely on is untested. That behaviour is locking the checked chat servers through the hosts file, unlocking them, select all and unselect all, the message when no server is checked, the error shown when the hosts file cannot be written, and the lock and unlock notifications. Regressions here could break a user's hosts file or leave the window showing the wrong state. I want tests that drive the real window the way a user does and check both the file and the state shown.

Today the test class starts the form on its own STA thread, waits for it to appear in Application.OpenForms, and checks one thing: the title text "LoL Absent    v1.0". Nothing covers btnLock, btnUnlock, btnSelectAll, btnUnselectAll, the statePanel colour, or the chkNotifications message boxes. These are the parts that edit a file on the user's machine, so they need coverage most.

The hard part is clicking buttons that open a modal MessageBox from outside the UI thread. A plain Invoke of PerformClick would block until someone closes the box. I will BeginInvoke the click, then Invoke a query for any open form other than the main one, close it, and EndInvoke the click. The order works because the UI thread handles the queued click first. If the click shows a box, the box's modal loop picks up my later Invoke, so the box is already open when I look. If no box appears, my Invoke runs after the click finishes and finds nothing, so Message returns null. That null is how "no notification" cases assert silence. MessageBox offers no public API for its text, so I read the private msgbox_text field by reflection. It is fragile, but it avoids changing the app's code.

For server selection I collect every public CheckBox field on appForm except chkNotifications and chkAutoUpdates. One test pins that there are 23 of them, so a missing or extra server checkbox is caught. Only() checks exactly the servers whose Text matches the given ids, which lets each test choose its set without depending on the default selection.

The tests write to a file named hosts.test in the working directory. I still need to confirm that the form uses that path when running under tests. Nothing else in the project changes, so nothing here makes this hold, and the first test to fail will show if it does not. WriteHosts also removes a directory of that name first. The unwritable-file test creates such a directory to force the write to fail, so without the cleanup later tests would break depending on run order.

The cases I want pinned are these. Lock keeps unrelated lines such as the 127.0.0.2 entry, drops an existing chat line for a server that is no longer checked (euw1), appends 127.0.0.1 lines for the checked servers in checkbox order, turns the panel Red, and shows no message when notifications are off. Lock with nothing checked shows "Select at least one server.", leaves the file untouched and keeps the panel LightGray. Unlock strips every chat line wherever it sits, keeps the rest, and turns the panel ForestGreen. Select all and unselect all set every one of the 23 servers. A write failure shows a message containing the file name, leaves the panel LightGray and does not kill the UI thread. With notifications on, which is probably the default since that test never sets it, lock reports "Locked: eun1, tr1" and unlock reports "Unlocked.".

I assert file contents exactly with File.ReadAllLines and compare colours through On(), so every read of control state goes through the UI thread. Checking thread.IsAlive in the failure case matters. An unhandled exception in the click handler would end the form's thread instead of showing a message.